The first-aid collision script, and the navigation and arrow scripts it drives, use names that say nothing: a counter called `countr`, coroutines called `Method` and `METHOD` that differ only in case, a method called `Function`, and static switches called `flag` and `flag1`. Reading the level flow means tracing every call to work out what each one does. I want these renamed to say what they mean: which patient is being treated, giving aid, finishing aid, showing level complete, walking, and the arrow's second target. Gameplay must not change, including cancelling aid when the rescuer steps away.

Right now `ConllisionDetection` handles two kinds of contact. On "trigger" it freezes the rescuer with a kinematic Rigidbody, shows the image, and starts the coroutine `Method` by name. On "trigger2" it also sets `countr` to 2 to mark the second patient. Level 3 calls `Function` at once; the other levels start `Method`. `Method` waits 10 scaled seconds, resets the sit animation and the Rigidbody, and calls `Function`. That method switches on `level` and on `countr==2`. It either starts `METHOD`, which waits 1 second and shows the complete screen, or sets the next goal. In level 3 it sets `navMesh.flag1`, and in level 4 it sets `Arrow.flag`.

None of this is broken. The trouble is that the names hide the flow. `Method` and `METHOD` differ only in case, and both are started by string, so telling the 10-second aid step from the 1-second completion step means reading both bodies. `countr` suggests a running count, but it only ever holds 0 or 2 and records which patient was reached. In `navMesh`, `flag1` is a one-frame trigger that hands over to `flag`, which stays set and keeps the agent walking. `Arrow.flag` switches the level 4 arrow from `destinations[3]` to `destinations[4]`. So I am renaming each one for what it does: the patient, giving aid, finishing aid, showing level complete, start-walking versus walking, and second destination. Behaviour stays exactly the same.

The biggest risk is the string-based coroutine calls. `StartCoroutine("Method")` appears in three places, and `OnCollisionExit` calls `StopCoroutine("Method")`. `StartCoroutine("METHOD")` appears in each finishing branch. `navMesh` starts its own `method` by name. The compiler does not check these strings, so if one is missed the coroutine silently never runs, or the stop silently does nothing. Each string has to change in the same edit as the method it names. I thought about moving to the `IEnumerator` overloads so the compiler would check them. But the name-based `StopCoroutine` in `OnCollisionExit` would then need a stored `Coroutine` handle, and that changes cancellation behaviour, which is more than a rename should do. I am keeping the string form and matching every string carefully.

Several comments name the old identifiers: the note on the kinematic Rigidbody, the NavMeshObstacle note, the `countr 2` explanation, the level 3 shortcut, the summary on `Function`, and the one-frame-trigger note in `navMesh`. Each should name the new identifier so the explanations still read correctly. I am leaving some names alone. The class name `ConllisionDetection` and the `navMesh` class name probably have references elsewhere that still need a look. Animator parameters such as "boolian", "sit" and "stand" are asset strings, not code identifiers. The resets in `navMesh.Awake` and `Arrow.Start` only change which names they clear, so a restarted level still begins in a clean state.

The other files have to change with this one. The static fields in `navMesh` and `Arrow` are set from this script, so renaming them breaks the build unless every use moves together. That includes `Arrow`'s own `Function`, which is better named for pointing at the destination, and the level 4 assertion in `JobTests` that reads `Arrow.flag`. I should also search the project for any other readers of these statics before finishing.

For tests, the existing level runs are the check. In level 4, after the aid wait, the goal is active, the box and arrows are on, the second-destination switch is set, and the arrow faces Spot1; that should still hold under the new name. Level 3's walk handoff and the 1-second completion screen in levels 1, 2 and 4 should be unchanged. I would also like a test that leaves a trigger before the 10 seconds are up, and checks that the box and trigger come back and that the aid never finishes. That is the one place where a mistyped coroutine string would otherwise pass unnoticed.